Starting a round from a round file that was saved without its waves crashes with a null reference. The crash happens at the point where the game decides whether nurses come, because that round has no nurse wave list. Such a round should simply have no nurses and play on normally, so that designer-saved rounds are usable.

In RoundManager, the nurse check reads roundInformation.gdValuesForTest.nursesWavePop.Length and compares it with the lane's currentWaveIndex, then indexes the array. When a round is loaded from a file saved without its waves, nursesWavePop is null, probably because GDValues.load leaves it unset. The Length read then throws before the other conditions run. The right meaning for a missing array is "no nurse waves", so I add a null test ahead of the length comparison. Because && short-circuits, the index and the alreadyReachedWave check are never reached, and allReached keeps its default.

The same array is walked in LaneController's nurse-lane population loop, so that loop needs the same guard in its condition. Filling the array with an empty default at load time is another option, but guarding the readers keeps the saved-file format as it is. A test should save a round from the designer, start it, and check that mobs spawn without errors.